The .NET host can start a game only locally, through the 3d, uGUI or NGUI menus, with an optional BOT. Online play over Photon cannot be exercised at all. I want the host to start an online game with 2 to 4 players from the command line (--online photon). The game's own client should take the first name and go through the uGUI menu, and the other names should be scripted users on the same server. The game should then play to the end, including the prediction mini-game other players answer between rolls, so the online path can be run and tested.

The Player driver has menu-specific start methods. StartNgui, for example, clicks through a menu and then waits for the gameplay panel. After that, Step advances the engine and watches scoreEffectPanel: when it turns active, OnRoll records the turn. OnRoll takes the mover's name from gamePlayPanel.totalPlayers[gm.turnCounter].playerName.text. Nothing here answers prediction questions, and nothing drives the online branch of the mode selection panel.

Starting online needs a set order of events. The other users must already be in a room, or the client's room never fills. So I step the engine once and have PhotonUser.Join the names after the first, falling back to "PlayerN" when names run short. Then I drive the uGUI menu: homePanel.OnPlay, modeSelectionPanel.OnNetworkMultiPlayer, OnNetworkPlayerSelect(players). I wait up to 1000 frames for the user name panel to be active in the hierarchy, since the loading bar comes first. I type the first name and press OK, which starts the PhotonManager. Then I wait longer, 2000 frames, for the gameplay panel, because joining and filling the room takes time. I click the real panel handlers rather than poking PhotonManager directly, because the point is to exercise the path a user takes.

The turn-name lookup in OnRoll breaks online. The game's own panel comes first in totalPlayers, while turnCounter indexes GameManager.Players in actor order. So totalPlayers[turnCounter] would name the wrong player. The mover's GameObject name is the player name in both local and online games, so I use mover.name instead. Local games should print the same thing as before, though that is worth checking against the 3d and NGUI setups.

The prediction panel is the other gap. While someone else rolls, the client is asked a question. If nobody answers, the flow may stall or at least go untested. In Step I answer whenever predictionPanel is active and PredictionManager.Instance.isAnswerGiven is false. For YES_NO I pick randomly and call OnYesButton or OnNoButton. Otherwise I click maxSelectionCounter consecutive number buttons, wrapping around from a random start, just as clicks would. Then I log the question, trimmed of trailing spaces and colons, with the answer. I also capture whether predictionResultPanel was active before the step. When it turns on, I log the last generated dice number and whether the result text contains "Correct". The scene setup must supply the panel's six number buttons and a PhotonManager prefab with debug mode off, and Program needs the --online switch with a minimum of two players.

Tests should pin down several things. All users end up in one room with the same actor order. The board pattern follows the room name. GameManager.Players matches that order, while the game's own panel is listed first. The turn text names the first actor. Each throw moves the sender's piece on every client in turn order. A prediction is answered while another player rolls.